The AutoPilot test state machines still have opaque names. The classes ce and cj, and their fields (anl, anm, ano, anp, anq, anr, apl, apm, apn, apo, app), say nothing about what they hold. The same goes for the cleanup method aoc. Whoever reads or debugs the pad-input cleanup or the LAN-join machine has to work out each field's meaning from how it is used, and the doc comment on the cleanup repeats those meaningless names. I want these types, fields, the method and the constructor parameter to have descriptive names. Behaviour must stay exactly the same.

Today ce is an enumerator whose cleanup method aoc does the following. It sets anl to -1, which ends the run. If anr is still added, it removes it with InputSystem.RemoveDevice. It then re-enables every device in anp (gamepads) and anq (other input devices), clears root.LocalInput.PadOnly, and restores InputSettings.backgroundBehavior from ano. Both Current getters return anm. cj is a machine with an int state apl, a current value apm, a scope of type ae, the AutoPilot apo, and a LobbyModel app. Its constructor stores its argument a into apl. The behaviour is fine. The trouble is only that nothing can be read at a glance.

I'm renaming by role, not restructuring. ce becomes PadMachine, with state, current, background, gamepads, others and pad, and aoc becomes RestoreInput. cj becomes LanJoinMachine, with state, current, scope (now typed LanJoinScope), pilot and model, and the constructor parameter becomes startState. I'm using the same state/current/pilot/scope vocabulary that RunMachine and BullyRebuildMachine get, so the four step-less machines read alike. Adding comments next to the old names would be weaker than this, because the names would still leak into every use site and debugger view.

These are partial classes, so the renames must land everywhere at once. That means the shared-state file holding the PadMachine fields and the LanJoinMachine Current members, the empty scope classes (ae, ag, ay become LanJoinScope, RunScope, BullyRebuildScope), and the doc comment listing the step-less machines. Every place that constructs ce or cj, or reads their public root and apo fields, also has to be updated. That probably means the AutoPilot methods that start these coroutines, which still needs a look. The doc comment on RestoreInput has to name the new fields. I also keep the note that RemoveDevice only runs while pad is still added, so running the cleanup twice does nothing extra.

Nothing should change at runtime, so the key check is that the project compiles. A test should pin down that calling RestoreInput twice leaves the state at -1 and removes the pad only once. It should also check that PadOnly ends up false and that background behaviour matches what was saved.